When the up/down button alignment is left at Default, the input control lays out no up/down buttons, or lays them out wrong. Default is meant to behave like InsideUpDown, with both buttons stacked inside on the right, so the default setup should show them that way.

In the layout code, several UpDownButtonAlignment values each get their own branch, which sets which _mainPanel columns are visible and which element sits in them. The InsideUpDown branch makes _upDownPanel visible, shows column 3 with the stacked buttons, and leaves column 0 hidden. Nothing checks for UpDownButtonAlignment.Default, though. A control that is never configured therefore skips every branch and gets none of the intended arrangement, even though Default is supposed to mean InsideUpDown.

I could map Default to InsideUpDown earlier, where the settings are resolved. That would affect other places that read Alignment, and I am not sure it is safe. Extending the InsideUpDown condition to accept Default keeps the fix local, and I will update the comment to say that InsideUpDown is the default. I still need to check whether other code that switches on Alignment also leaves out Default. A test should assert that under Default the column visibility and button placement match InsideUpDown exactly: _upDownPanel visible, column 3 visible, column 0 hidden.